The Invoke-PatchIdsSignatureThresholdConfig cmdlet, like many sibling Invoke-* cmdlets, declares its verb through VerbsCommon.Invoke. That verb belongs to the Lifecycle group, so the declaration is wrong and probably does not build. The cmdlet must keep its current name and behaviour.

The Cmdlet attribute on InvokePatchIdsSignatureThresholdConfig takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a lifecycle verb and lives on VerbsLifecycle. VerbsCommon probably has no Invoke member, so the reference most likely fails to compile. If the project defines its own member by that name, the verb is still filed under the wrong group. The right fix is to reference VerbsLifecycle.Invoke. Writing the literal string "Invoke" would also work, but it bypasses the typed verb constants.

The verb text stays "Invoke", so the exported command name does not change. SupportsShouldProcess, ConfirmImpact.High and OutputType(void) stay as they are. The same wrong reference appears across many Invoke-* cmdlets in Api, Infra and GlobalInfra, so I fix all of them together. A test should check that the module builds, that Invoke-PatchIdsSignatureThresholdConfig resolves under that exact name, and that its verb falls in the Lifecycle group.